The edit and delete button wiring in the shift checklist item template still wraps each page handler in an explicit `new EventHandler(...)`. That is noisy compared with the rest of the codebase. The wiring should be simplified to plain method-group subscriptions with identical behaviour, keeping the code consistent and easy to read.

Inside the item template builder, the edit button and the delete button each subscribe to `Clicked` with an explicitly constructed `EventHandler` delegate pointing at `root.EditChecklistItem_Clicked` and `root.DeleteChecklistItem_Clicked`. The compiler already converts a method group to the event's delegate type, so the wrapper adds nothing. I'll subscribe with the method group directly. The resulting delegate targets the same instance and method. Each button is subscribed once either way, and unsubscribing later still matches.

The surrounding comment still holds and stays as it is. The handlers read the checklist id from the button's `CommandParameter`, and that parameter is still bound to `ChecklistId` after the subscription. The `IsVisible` binding to `CanDelete` on the delete button is also untouched. Since the change is purely syntactic, no new test is needed. Any existing UI check confirming that tapping edit or delete reaches the handler with the correct id should still pass.